Two logging behaviours are wrong. First, a weekly rotation policy never rotates later on the same weekday. A Sunday 05:00 policy evaluated at Sunday 03:00 schedules the following Sunday, so a whole week of logs lands in one file. Second, the Trace-based debug writer reports Critical items as warnings, which is less severe than how it reports Error items. Weekly rotation should fire later the same day when that time is still ahead, and Critical items should reach Trace listeners as errors.

In the weekly branch of the schedule computation, the code compares RotationDayOfWeek to the base weekday with `scheduleDayOfWeek <= nowDayOfWeek`. It adds 7 whenever the two are equal, so the day offset always falls between 1 and 7. The comment even describes this as intended, but it skips a rotation that is still hours away. I want to change the comparison to strict `<` so the offset falls between 0 and 6. After building the candidate time, I push it a week ahead when it is `<= baseDateTime`. That covers a same-day time that has already passed, and it also covers the exact match, so the scheduler never returns the base instant itself. I could branch on the hour and minute instead, but comparing whole DateTimes is simpler and handles the minutes for free. The comments also need updating, since they currently describe the old behaviour.

In the Trace writer's switch, `LogLevel.Critical` falls through to `Trace.TraceWarning`. Trace has no critical method, so the most severe option is TraceError. I move the Critical case onto the Error branch and rewrite the comment to match. Tests should pin down both sides of the weekly rule: on a Sunday with a 05:00 policy, 03:00 gives the same day at 05:00 and 06:00 gives the next Sunday. For the writer, I add a custom TraceListener that records event types. With UseSeverityAsCategory on, `Log.Critical` should produce exactly one Error event. I detach the writer and listener in a finally block so the test leaves no global state behind.